The Folder class in the shareLite3 interop wrapper leaves out several members that the COM folder object exposes. Callers cannot read a folder's universal ID, EntryID or StoreID. They cannot read or write its CustomInfo string or toggle IgnoreEvents. They also cannot subscribe to ResendComplete through the class. Code that holds the concrete class therefore has to cast to interfaces or fall back to late binding. The class should expose the same folder properties and the ResendComplete event as the COM object, with the dispatch ids and string marshalling the component expects.

FolderClass is the ComImport coclass wrapper that implements IFolder, Folder and _IFolderEvents_Event. Today it declares only methods. Resend is at dispatch id 4, Send at 6, there are further methods from id 8 up to 13, and ResendEx sits at 13. The gaps at 1, 2, 3, 5 and 7 are the folder's properties, and the class declares none of them. It also declares no event, although it names _IFolderEvents_Event as a base.

I am adding ID, EntryID and StoreID (ids 1 to 3) to IFolder as read-only BStr properties, CustomInfo (id 5) as a read/write BStr, and IgnoreEvents (id 7) as a read/write bool. The coclass has to carry the same members or it no longer satisfies IFolder. So I am declaring each one here as a public virtual extern property. The accessors are marked InternalCall with the Runtime code type, the same form the existing methods use, so the runtime routes them to the COM object.

I am copying the interface declarations exactly rather than relying on explicit interface implementation or a thin forwarding layer. The existing members of this class already repeat each interface signature with its DispId and marshalling attributes. Keeping that form means IDispatch callers and the vtable see the same ids, and each property stays in the class body in dispatch-id order next to the methods. The string accessors need MarshalAs BStr on the return value and, for the CustomInfo setter, on the parameter with In. IgnoreEvents carries only In on its setter parameter. That matches IFolder and leaves bool marshalling at the default.

ResendComplete is declared as a public virtual extern event of type _IFolderEvents_ResendCompleteEventHandler. The event interface the class names as a base probably declares it, and a coclass wrapper normally surfaces source events this way. I still need to confirm that the delegate type exists in the namespace and that its signature matches the event interface. I should also check whether _IFolderEvents_Event declares other events that would need the same treatment. Resend and ResendEx keep their current signatures. Their parameter-order warning stays as it is: JobID comes before resendAll in Resend and after it in ResendEx.

Other wrappers change alongside this one. IItem gains ID, EntryID, StoreID, Folder, CustomInfo and Action, so an ItemClass coclass, if there is one, probably needs the matching members. A new ISession2 interface appears with Folders, StorageFiles and an item lookup. Whatever class implements that needs a look as well. The dispatch ids must not collide with ids already used by the unchanged members from 8 to 13. I will check that the new ids 1, 2, 3, 5 and 7 fill only the gaps.

A test should build the assembly so the compiler confirms that FolderClass fully implements IFolder and the event interface. Then, against a registered component, it should check four things. ID, EntryID and StoreID come back as strings. A value written to CustomInfo reads back unchanged. Setting IgnoreEvents to true and then false reads back each time. A handler attached to ResendComplete fires after a Resend completes. A reflection check that each property's DispId equals the IFolder declaration would catch id drift without needing the component.